The milk-spill drain on the tank fill bar is hard to follow. Its two public fields have names that say nothing: one is really the time since the spill started, and the other is the fill level captured at impact. They also show up with those vague names in the Inspector. Rename them so the drain logic and its comment read clearly, with no change in behaviour.

Today `CollisionCheck` keeps two public floats, `rate` and `temp`. When the collision that spills the milk happens, it stores the current `fillAmount` of the TankFillBar `Image` in `temp` and sets `rate` to zero. Then, while `SpillMilk` is true, Update adds `Time.deltaTime` to `rate` and sets the bar to `Mathf.Lerp(temp, temp - 0.3f, rate / 1)`. So `rate` is not a rate at all; it is the time elapsed since the spill. And `temp` is not temporary; it is the fill level captured at impact. I'm renaming them `spillTime` and `fillAtImpact`. That matches their roles and lets the comment about Lerp's clamped factor read without translation. Draining from 0.8 to 0.5 over one second and then holding stays exactly the same.

This is a pure rename, so the arithmetic, the `/ 1`, the null check on TankFillBar and the LevelFailed coroutine call all stay untouched. Both fields are public. Because Unity serializes by field name, any values set in scenes or prefabs would be lost on rename. They are overwritten at impact anyway, so that probably doesn't matter, but other scripts that read `rate` or `temp` need a search before I finish. A quick play-mode check should confirm the bar still drains 0.3 over one second from the captured level and then holds.